When exporting to GAEB 2000, the deduction percentage on surcharge positions (NachlassProz) comes out wrong. A DeductionFactor of 0.03 should be written as 3 percent, but the value is shrunk instead of scaled up. Exported files need the correct percentage.

The converter fills ZuschlPosition.NachlassProz from input.DeductionFactor. When the factor is zero it leaves the field null, which is fine. Otherwise it divides the factor by 100, and the comment says this is intended, e.g. 3 becomes 0.03. But DeductionFactor is probably stored as a fraction, so 0.03 means 3 %. Dividing turns that into 0.0003. GAEB's NachlassProz expects a percentage number, so the value has to go the other way. I will multiply by 100 and change the comment to read 0.03 becomes 3.

The zero check stays as it is, and so does the GB field that follows, which still uses TotalPrice. It is worth checking whether the matching import path or other GAEB writers do the reverse conversion, so the two directions stay consistent. A test should confirm three things: a factor of 0.03 is written as NachlassProz 3, a zero factor leaves the field null, and fieldOrder still advances only when the field is written.